The OpenSRS DNS zone and domain info code is hard to read. Type names are spelled out in full with their namespaces throughout: the list types, DateTimeOffset, CultureInfo and NumberStyles, and even the record type enum, which is already imported. LINQ is written as nested static Enumerable calls, so a simple filter-and-project reads inside out. I want these classes written in ordinary C# style, with short type names and chained LINQ, so reviewers can follow the zone conversion and name server ordering. Nothing the code does should change. The same records, order, nulls and rejections should come out.

The zone class already imports System, System.Linq and the SDK enum namespace, yet it names types in full. SupportedTypes is declared as an array of global::Hostpanel.Sdk.Plugins.Enums.RegistrarDnsRecordType, and the list types appear as System.Collections.Generic everywhere. The culture and number-style arguments go through System.Globalization each time. LINQ is written as static calls such as Enumerable.Contains(SupportedTypes, type) and Enumerable.All(zone.Items, ...). The worst case is in ToAttribute, where Enumerable.ToList(Enumerable.Select(Enumerable.Where(...))) has to be read from the inside out. The domain info class does the same with its ThenBy and OrderBy nesting in NameserversOf. Nothing is broken. The code is just noisy where the ordering and all-or-nothing rules matter most.

My plan is to add a using for System.Globalization and drop the prefixes. I will write IReadOnlyList and List without their namespace, which assumes System.Collections.Generic is already in scope through implicit or global usings. I will check the project settings before relying on that, because the file has no explicit using for it. I prefer extension-method chains to keeping the static form with usings, because the static form is what makes these pipelines hard to read. A chain reads in the order the data flows: filter by type, project the item, materialise.

One spot needs care. ToAttribute currently casts each item to OpenSrsValue inside the Select. Without the cast, ofType becomes a List of OpenSrsAssoc, and it still has to be accepted by the OpenSrsList constructor. That works through covariance only if the constructor takes a read-only or enumerable view of OpenSrsValue, not a concrete List of it. I need to look at that signature. If it does not accept it, the cast has to stay.

Arrays have no public instance Contains, so SupportedTypes.Contains(type) binds to an extension method and gives the same answer as before.

I also need to check that each behaviour is preserved. Distinct is still applied after projecting SupportedTypes through TypeName, so the lists still follow the SupportedTypes order, with each name keyed once. The early return of null when ToItem fails is untouched, so a write still never sends a partial zone. A type with no records is still left out, and an empty input still gives OpenSrsAssoc.Empty. In ReadRecords, the known-key set is still built with ordinal comparison, and any unknown key still rejects the zone. In NameserversOf, the sort is still by Order and then by Position, so hosts that share a sort order keep the reply's order. ReadNumber keeps NumberStyles.None and the invariant culture. Because that rejects signs, whitespace and separators, only plain digits up to MaxNumber parse, as before. The SRV value is still joined with single spaces using invariant formatting.

The same treatment goes into the domain info class for DateTimeOffset and the list types, in its constructor, properties and helper. I will look for other OpenSrs files that use the same fully-qualified style, so the code reads consistently.

Since this is a pure refactor, existing tests should pass unchanged. Tests should still pin down these points. ToAttribute emits type lists in SupportedTypes order and omits empty ones. One unconvertible record makes ToAttribute return null. A zone key outside the supported types makes the read fail. Name servers with equal sort orders keep their reply order, and hosts without a sort order come after those that have one. ReadNumber rejects a leading sign and values above MaxNumber. If any of these are not covered today, I will add them, so the rewrite is checked against recorded behaviour rather than against how it reads.